This microscopes source file still imports many namespaces from the Android app, logging, settings, FCProCore, V2 and fiber layers, plus several type aliases. The microscope and report code is being split out so it builds on its own, and these references tie the file to projects it should not depend on. The file should reference only what it actually uses.

The file's header pulls in namespaces such as FiberAnalysis.Droid, Logging.Droid, Logging.Proxy, Settings, Utilities, BaseImpl, V2 and FCProCore.App. It also declares aliases for FiberType, FiberEnds and GeometryUnit. As the code moves toward a standalone MicroscopeBase and self-contained report generators, these imports make the file depend on platform-specific and app-level assemblies. If those assemblies are not referenced by the project this file ends up in, it probably will not compile. I want to keep only DotNetCommons, Database, Graphix, SmartClassFiber and the Microscope alias, plus the System usings. I am not restructuring the body, so the question is which symbols the code still uses.

The risk is that an import or alias I drop is still needed, for example a FiberType or GeometryUnit reference, or an extension method from Utilities. I still need to check the rest of the file for those names. The fix for the sibling PInvoke files, which also shed their Logging and Evaluation.Rules usings, follows the same pattern. The compile itself is the test: the file must build without the dropped references.